The generic negative-ID checks in this helper class use misleading local names. The passthru count query is named `customerQuery`, and the cache lookup result is named `barcodesWithNegativeIds`. Both are used for whatever entity type is being checked, not only customers or barcodes. Anyone reading or debugging the negative-ID report can be misled about what these variables hold. The names should describe their real, generic purpose. Behaviour and output must stay exactly the same.

In the negative-ID scan, the code builds a `SELECT COUNT(*) ... WHERE pk < 0` command for any `entityType`. It maps table names like "ZipCodes" to "Zip Codes" and "DiscountLevel" to "DiscountLevels", then wraps the command in a `PassthruRdbQuery` that it calls `customerQuery`. Further down, the cache-only lookup for a `PrimaryKey` of -1 goes into `barcodesWithNegativeIds`, and that value feeds the "Negative Count" line in `resultStr`. Both names are probably left over from copying code written for one specific table. They now lie about the generic loop they sit in. I'm renaming them to `countQuery` and `entitiesWithNegativeIds`, in step with the similar cleanup of `rdbQuery_employee`, `rdbQuery_cust` and `rsdQuery` in the other query helpers.

This is a local rename only, so every use in its scope has to change together: the `GetEntities<DynamicEntity>` call and both `Count()` references, including the one inside `string.Format`. I'm leaving the SQL text, the table-name mapping, the `cu` alias, the `]` escaping and the try/catch alone. None of them depend on the names. Nothing outside these methods can see the locals, so no callers are affected. A test would pin down the output. For an entity type with negative keys in the cache, `resultStr` should still contain "{Name} Negative Count: {n}". The count query should still return the same value as before.